The bootloader window misbehaves in a few edge cases. A firmware file named with an uppercase ".BIN" extension is not loaded. A parameter file bigger than one 512-byte block is sent anyway, even though it cannot fit. After a "File type Err!" the download still seems to proceed. These paths need to be handled correctly and covered by the UI tests.

The application code is being fixed in other files. The open-file handler will match ".bin" and ".hex" in any case. The download handler will return after the "File type Err!" message, and it will refuse a non-firmware file larger than 512 bytes with "File size Err! ". My job in this test file is to pin those behaviours down. The BinFile helper always writes a temp file with a ".bin" extension. I give it an optional extension parameter that defaults to ".bin", so existing callers stay unchanged and one test can pass ".BIN". In the retry test I open the ".BIN" file and assert that the notes contain "File Size：100Byte". That line is only logged after the file is read, so the assertion proves the uppercase extension was accepted.

In the file-type error test, I assert that the button still says "DownLoad" after the type error. Then I open a 513-byte file and pick filetype index 1, which I expect is probably a parameter type rather than firmware. Clicking download should raise "File size Err! " and leave the button text as "DownLoad". I use 513 because it is the first size over the limit, so the check is exercised right at its bound.